The map editor's timed monster buff still reaches into monsters' raw `damage` and `maxHealth` fields. Monster stats are now meant to be read and written through their named members. The buff needs to go through those members and keep the same compounding behaviour, so it does not break or drift.

Right now the buff loop skips null or dead monsters. For each living one it multiplies `m.damage` by `dm` and `m.maxHealth` by `hm`, truncates to long, and floors at 0 and 1. Then it scales current health by `hm` through `SetHealth(GetHealth() * hm)`, with a floor of 1. Other code in the project is switching from cryptic or raw accessors to named members, and monsters probably now expose `BaseDamage` and `MaxHealth`. So the direct field writes here are the odd ones out.

I'll swap only the two field accesses to `BaseDamage` and `MaxHealth`. The floors, the truncation and the health rescale stay exactly as they are. Compounding across fires and "only monsters alive at that moment" still hold, because the loop is unchanged. I still need to check whether the `MaxHealth` setter clamps current health or does anything else. If it does, the order of the max-health and health writes could matter. A test should fire the buff twice and check that damage and max health compound, that the health fraction is kept, and that health stays at least 1 after a tiny `hm`.